A few helpers in this math library are harder to read than they need to be. The BeginningEnd deceleration branch copies its exponent into a local that only renames it. Two clamp-style step helpers assign to their parameter inside the return statement. The sixth-power shortcut uses a misleading variable name and a comment to make up for it. Tidy these spots so readers are not misled, and keep every result exactly the same.

In the BeginningEnd deceleration branch, `pow` is just a copy of `deceleration`. It adds a name without adding meaning, so I pass `deceleration` straight to Math.Pow in both halves. The step helpers currently do `return x = x - 1` when `x > min` and `return x = x + 1` when `x < max`. That assignment to the parameter has no effect the caller can see, because `x` appears to be a value parameter. I'll check the signatures for ref or out first, though. In the `power == 6` shortcut, the local called `tripower` actually holds b squared, and a comment is needed to explain that. Renaming it to `square` makes the code say what it does, so the comment can go. The comment about the two halves meeting at 0.5 stays, since it is still accurate.

None of this should change behaviour, so no callers need updating. Tests should pin the current outputs. The BeginningEnd curve should give 0.125 at x = 0.25 with exponent 2, match on both sides of 0.5, and give 1 at x = 1. The step helpers should stop at their bounds: at min going down, at max going up. Power 6 should match Math.Pow, including for negative and zero bases.